The cost-and-pre-balance user control that hosts the total-fee, quantity, CS-fee and other-fee lists no longer lines up with the rest of the project. It imports the import-factory namespace under an old misspelled name, and it builds its list columns from item types the other controls have stopped using. It should build cleanly and show columns from the same item types that its sibling controls now use, so the four fee lists stay consistent across the budget screens.

Right now the constructor calls InitForm on projectTotalFeeListModifyCtrl1 with SubjectTotalFeeItem and on the quantity, CS-fee and other-fee lists with ProjectAmountSubjectItem. It hides the action buttons on the last three. The using block pulls in Jalvovia.ImporTendOffer.Factory, with the dropped "t", and Jalvovia.ImportData.Factory. Sibling controls are moving to the correctly spelled Jalvovia.ImportTendOffer.Factory. They are also moving to BudgetFeeItem for total fees and ProjectAmountItem for amount lists, and ProjectAmountListModifyCtrl's default InitForm now uses ProjectAmountItem. If this file keeps the old names, it probably stops compiling or shows columns that differ from the other screens. Nothing in this file seems to use ImportData.Factory, so I'll drop that using rather than keep a dead import. The ImportDataCommon helper in that namespace is meant for the budget-book import menu, not for this control.

I'm changing only the type arguments and the using lines. The ActionButtonVisible settings stay exactly as they are. The total-fee list keeps its buttons and the other three hide theirs. The comment above the CS-fee and other-fee lines still names ProjectAmountSubjectItem, so it needs a look to match the new type. A check should confirm each of the four lists renders the columns of its new item type and that button visibility hasn't changed.